The law panel and the horse command panel still call the ledger through short, unreadable member names for the law count, each law's level, cost and text, the order-document check, clearing and storing laws, and spending a worker. The ledger now exposes these operations under descriptive names, and the shop panel already uses the new worker call. Both panels should use the ledger's current interface and behave exactly as before: the same laws loaded and saved, the same costs and descriptions shown, and the same "命令書がありません" handling for every command.

In LawPanel, loading sets lawCount from GameData2.Ledger.ibt. It then fills selectedLaws and initialLaws from Ledger.etj(i + 1), because ledger positions are 1-based and the arrays are 0-based. Drawing shows each law's cost from ete and its description from etf. OnCommit checks Ledger.esp, then calls eti, writes each of the first lawCount slots with eqq(i + 1, law), calls eqa(1) and finishes with dwt(). HorseCommandPanel checks the same esp before HorseRemove, Mating, Trade, Transport and TradeAbort, and shows "命令書がありません" when it is false.

The ledger now offers named members for these operations: Ordinances, GetProjectLevel, GetProjectCost, GetProjectText, CanHireWorker, ClearProjects, AddProject and AddWorkers. ShopPanel's commit already calls Game.Ledger.AddWorkers(1) where it used to call Update(1). These two panels are the remaining callers of the old names. I will point each call at its named counterpart, one for one, and change no logic. The name CanHireWorker reads differently from the no-order-document message it guards. Still, the code uses it in exactly the places esp was used, so I treat it as the same check. I will confirm in the ledger that it returns what esp did.

I am not adding a compatibility layer in the ledger that keeps the old names as aliases. That would leave two names for each operation, and the unreadable ones would keep spreading. The shop panel has already moved to the new names, so moving these callers keeps everything consistent. Since esp was a property and CanHireWorker is a method, the call sites get the parentheses. Every use in an If or AndAlso still evaluates to the same Boolean.

The ordering in Trade and Transport must stay as it is. The order-document check comes first in the AndAlso, and in the else branch "Not CanHireWorker()" is tested before TradeRoutes.emx. So when both conditions fail, the order-document message still wins over the route one. The indexing must also stay the same. GetProjectLevel and AddProject both take i + 1, so what OnCommit stores is read back at the same positions on the next load. When lawCount is 0, the commit loop writes nothing, but ClearProjects and AddWorkers(1) still run, just as eti and eqa(1) did. I will not change that here. The comments in both panels still mention esp. I will probably reword them to the new name so they do not point at a member that no longer exists.

Outside this file, any other caller of ibt, etj, ete, etf, esp, eti, eqq or eqa needs a look. If the ledger dropped those names, those callers will fail to compile. The rest of HorseCommandPanel's cases, and the TradeRoutes and ItemNames calls that stay the same here, are unaffected.

A test should pin down the round trip. Set some laws in the ledger and load the panel: selectedLaws must match the ledger values at 1-based positions, and committing must write them back at the same positions. The test should also check that lawCount follows Ordinances, and that committing adds exactly one worker. When the order-document check fails, OnCommit must write nothing, and each horse command must show "命令書がありません" rather than opening its form. Trade and Transport must show that same message when both conditions fail.